Every start request handled in this class (PGV, PCV, sharpness, counter and SR) repeats the same guard, written out in full, that decides whether a new worker run may begin. Because the copies are separate, a future edit could change one case and not the others, so one request type might start a run while an old worker thread is still winding down. I want that rule defined once and used by all start cases, with its reason documented, and no change to when starts are accepted or refused.

Right now each start case in the request switch checks `!mThreadRunning && (mWorkerThread == null || !mWorkerThread.IsAlive)` before it creates a new `mWorkerThread`. The second half of that condition matters. The stop path only clears `mThreadRunning`, and the existing comment says the loop ends after its current pass and then runs its finally block. So after a stop there is a window where the flag is false but the old thread is still alive. If a new run started in that window, the old thread's finally block would run during the new run and unlock the controls too early. The condition is correct, but it appears five times and nothing ties the copies together or explains why the `IsAlive` part is needed.

I'll add a private read-only property, `CanStart`, that holds exactly this expression, with a summary comment explaining why both parts are required, and use it in all five cases. A property suits this because it reads the two fields each time it is called, just as the inline expression does, so no state is cached and timing does not change. I don't want to fold the thread creation into a shared helper as well. The cases differ in their parse calls and their worker delegates, and the PGV case deliberately sends lane and color before the guard. Moving that logic around would be a larger change with more risk. Only the condition moves.

Behavior should not change. Each start case should still refuse while `mThreadRunning` is set, refuse while a stopped thread is still alive, and accept once that thread has ended or when no thread has been created yet. A test should cover that window: stop a run whose loop is still inside a pass, send each start request before the thread exits, and check that no second thread starts and that the PGV case still sends lane and color.